The pattern editor code in the ALWG editor is cluttered with casts that do nothing. Results from the pattern list proxy's indexer and its CreatePattern call, elements of the sequence list, and the Wp property of a wave pattern GUI cell are all cast again to the type they already have. This is noise, it triggers redundant-cast warnings, and it hides which casts actually matter, such as the ones on the untyped wavePatternGuiArray. Please clean these up so the code reads plainly and builds without these warnings, with behavior left exactly as it is.

The editor works with IAlwgPattern values in several places. It indexes patternList.Proxy by pattern name. It indexes sequenceList[current][column] while computing an altitude. It calls itAlwgPatternList.Proxy.CreatePattern in three dialog-driven paths before Add and AssertListChange. It compares ((WavePatternGuiCell)wavePatternGuiArray[i]).Wp against a WavePatternClass in a lookup loop. Every one of these wraps the value in an "as IAlwgPattern", an "(IAlwgPattern)" or a "(WavePatternClass)" conversion.

My understanding is that these members are already typed. The proxy indexer and CreatePattern probably return IAlwgPattern. The sequence list's nested indexer probably does too. Wp on WavePatternGuiCell is probably WavePatternClass, since the same cell's Wp.Name is assigned directly elsewhere without a cast. That makes the conversions identity conversions. Before I remove each one, I still need to confirm the declared return types in the proxy and sequence list types. If any of them returned object or a base interface, dropping the cast would not compile.

The fix is to delete the redundant conversions and change nothing else. The casts to WavePatternGuiCell on wavePatternGuiArray elements have to stay, because that array is indexed as an untyped collection. Turning it into a generic list would be a bigger change than this cleanup needs. The same goes for "iap.Shape as IAlwgTimeAndVoltagePivotList": that is a real downcast from whatever Shape returns, so it stays.

One behavioral detail matters here. "as" yields null on a type mismatch, while a direct cast would throw. When the static type already matches, though, neither form changes anything at runtime. So the later dereferences of pattern.Name and iap.Shape behave exactly as they do now, including when the indexer itself returns null. In the Equals comparison, removing the cast to WavePatternClass still binds to the same method as long as Wp is statically WavePatternClass. If WavePatternClass overloads Equals with a WavePatternClass parameter, that overload is chosen either way, since the receiver type is the same.

No other files need to change. A test or review should check that the editor still opens an existing pattern by name with its shape intact. It should also check that creating a pattern through the name dialog adds exactly one entry to the list, that the lookup loop still finds a WavePatternClass already in wavePatternGuiArray, and that the build comes out clean with no new warnings or errors.